Form111New fails to compile as an analytics report host. It declares the analytics controller member a second time, and its grid property does not satisfy the host interface's grid member. The form should build and expose MSHFlexGrid1 to the shared analytics code.

Form111New still calls AnalyticsController.HidePreview(False). It also carries its own auto-property named AnalyticsController, so I expect a duplicate-member error, probably because another part of the partial class already declares it. I still need to check that before deleting this copy. Otherwise the call could end up resolving to nothing, or the form could lose its controller.

Separately, AnalyticsOwnerForm already says Implements IAnalyticsReportHost.AnalyticsOwnerForm, but AnalyticsGrid has no Implements clause, so the interface member is unsatisfied. I'm attaching the clause to the existing private property rather than adding a public one, which keeps the grid off the form's public surface. Form11New and Extra1New have the same gap and get the same fix. A test only needs the project to compile and, on Form111New, IAnalyticsReportHost.AnalyticsGrid to return MSHFlexGrid1.